Neither the player nor the AI actually moves around the court. A run gets started toward the spot where the coming ball is hit, but nothing advances it each frame, so neither side reaches that spot and is never allowed to hit. Both should move smoothly every frame. The AI's racket-angle correction must still be skipped when the AI stands at the baseline.

GameLogic starts the runs, but the per-frame stepping now sits in PlayerMove.MoveUpdate and AIPlayerMove.MoveUpdate. These move the transform toward the run destination and mark the hitting spot as reached. Nothing in Update calls them yet. I'll call both once per frame, just before the state switch. According to that switch's comment, it runs every frame even when input is disabled. Movement also has to continue during serves and resets when the player has no control, so the calls belong outside any input-gated block. The stepping logic stays in the movers rather than being inlined into GameLogic. MoveUpdate does nothing in the NOT_MOVE state, so calling it every frame while idle should cost nothing.

The AI stand position is now typed as TennisSpace.AIPlayerStandPosition, so the racket-angle condition can no longer compare it against positionOfBurden.BURDEN_POSITION_0. The baseline is value 0, AIPLAYER_STAND_BOTTOM_USE_AFTER_LAND, which keeps the same meaning. Any other place that still uses positionOfBurden needs checking. Tests should confirm two things. First, both sides reach their destination and become able to hit. Second, the velocity correction is skipped at the baseline, for smashes, and in training mode.